Command responses and connection-handle cancellations touch the shared table of issued-command queues without holding the command lock. A response can race with the preparation of a new command for the same opcode, and a cancellation can enumerate the table while another thread modifies it. Both paths need to behave correctly under concurrent use.

Today the response path calls EnsureIssuedCommandExist(opcode) and then indexes _issuedCommands[opcode] with no lock held. The comment even admits that this can race with PrepareCommand creating the queue for the same opcode. The cancellation path runs a foreach directly over _issuedCommands, also without the lock. If PrepareCommand adds an opcode concurrently, that enumeration can throw or see inconsistent state. I assume PrepareCommand already guards the table with _commandLock, so the readers need the same lock.

For the response, I take _commandLock only around the existence check and the indexer, then call SignalCommandResponse outside the lock. For cancellation, I copy the dictionary into a List of KeyValuePair under the lock and iterate the copy unlocked. Keeping the callbacks outside the lock is deliberate: signalling or cancelling may wake waiters that re-enter the manager and take _commandLock again, so holding it there risks deadlock or long blocking. I also update the comment to describe the new behavior. A test should run concurrent PrepareCommand calls alongside responses and cancellations and assert that nothing throws and that no response is lost.